When a sale qualifies for a gift-points promotion, the points inserted into VIPAddIntegral come out wrong on machines whose regional settings use a comma as the decimal separator. The value should always be written as a number SQL Server reads correctly, whatever the Windows locale.

The INSERT ... SELECT for VIPAddIntegral is built by string concatenation. The Integral value comes from dtGmSpromoex.Rows[0]["Integral"], goes through Convert.ToDecimal, and is placed into the SQL with AppendFormat without a format provider, so the current culture decides the decimal separator. Under a locale such as German or French, a value like 12.5 becomes "12,5". The surrounding SQL is comma-separated, so that text reads as two values, or it fails. Passing CultureInfo.InvariantCulture to that one AppendFormat call makes the decimal always print with a period. I'm scoping the provider to the one numeric call rather than changing the thread culture, which would also change how the UI displays things. Moving the whole statement to parameters would be a bigger change than this fix needs.

The other AppendFormat calls here only insert strings and IDs, so I leave them as they are. The RowFilter built with discountPrice elsewhere has the same problem and gets the same treatment. A test should run under a comma-decimal culture with a fractional Integral and check that the generated SQL contains a period-separated number. It should also check that whole-number values are unchanged.